Several prefab builders each carry their own private helper for creating a plain child GameObject under a parent, under different names (CreateOutline, CreateChild, AddChild, Child). This is duplicated code. The builders should share one way of making such children, so they stay consistent and are easier to maintain.

In the tutorial builder, CreateOutline makes a new GameObject, parents it with SetParent(parent, false), and adds a MeshRenderer. It sets no local position. The party room builder has its own AddChild, which also sets localPosition. The input cursor builder has CreateChild, and the hand and character builders inline the same steps. UIBuilder is already shared by the prefab builders and already builds particle objects the same way. So I will give it a public AddChild(parent, name, localPosition) and rewrite AddParticles on top of it.

For the outlines I pass Vector3.zero. SetParent with worldPositionStays false leaves the new object at local origin anyway, so the result is unchanged. I then add the MeshRenderer at the call site, because only some callers want one, and I delete CreateOutline. A useful test: build the tutorial prefab and check that OutlineFox and OutlineTile are children of root, sit at local zero, and each have a MeshRenderer.